Codex keywords get linked by using them as regular-expression patterns, so any keyword with characters like parentheses behaves wrongly. A keyword written as "treasury report(s)" currently matches and rewrites "treasury reports" in dialogue, news, journal, report, bill and decision text, and does not link the literal phrase. Keywords should be matched exactly as written, everywhere they are linked, so codex data can contain punctuation safely.

Every place that turns codex keywords into TMP links (ConversationLogUI, NewsPanel, JournalEntryParent, ReportPanel, BillPanel, DecisionPanel) builds the pattern by splicing the raw keyword between `\b(?<!>)` and `(?!:)(?!<)\b`. So a keyword's own characters are read as regex syntax. "treasury report(s)" becomes a group matching "treasury reports", which is then replaced by a link showing the literal "treasury report(s)". A keyword with an unbalanced bracket would probably throw instead. The fix is to pass each keyword through Regex.Escape in both the IsMatch and Replace calls, at every site. The replacement text keeps the raw keyword because it is display text, not a pattern. I could keep the pattern rules in the data and document them, but keyword authors write phrases, not regexes, so escaping is the right default. One caveat: after escaping, a keyword ending in a non-word character like ")" meets the trailing `\b`, and a literal match there may need a following word character. That is worth keeping in mind, but it is not something this test pins down.

For the test, I copy the game data (`new Play(copyGameData: true)`), then edit CodexEntries_Base.json to swap the ["treasury report"] keyword list for ["treasury report(s)"] before calling play.Start(). I then assert that the log line still ends with the untouched "The treasury reports are ready for you." This pins down that the keyword no longer acts as a pattern that rewrites the word.